The profile settings form is hard to work with because its controls carry generic names such as listView1, panel2, label43, comboBox2 and numericUpDown2, and a long block of alias properties maps several other names onto each one. Some aliases have names whose meaning is unclear. The same control can be reached under three or four names, so it is hard to know what a piece of code touches. The action list, the action panel and the JPEG, PNG and TIFF image settings should each have one descriptive name. The printing and cover page controls should be used under their own names. Behaviour must stay the same.

The partial class declares a block of expression-bodied properties that forward to designer fields. lvActions and actionsListView both return listView1. tabPagePlugins returns panel2. actionNameLabel and actionDescriptionLabel return label43 and label44. The JPEG, PNG and TIFF color combo boxes and their resolution and quality up-downs each have three or four aliases, including names whose meaning is unclear. A second group covers the printing and cover page controls: cbPrinting, txtPrinterName, printerName, comboBox_selectPrinter, cbCoverPage and txtCoverPageFile. Those controls already have good field names, so that group of aliases only adds indirection.

I want to rename the designer fields themselves, not add yet another alias. listView1 becomes actionsListView, columnHeader1 becomes actionColumnHeader and groupBox1 becomes imageFormatsGroupBox. The numbered image controls become jpegQualityUpDown, jpegDpiUpDown, jpegColorComboBox and the matching png and tiff names. panel2 becomes actionSettingsPanel, label43 and label44 become actionNameLabel and actionDescriptionLabel, and pictureBox1 becomes actionPictureBox. Several of these new field names match existing aliases, such as actionsListView, actionNameLabel and jpegColorComboBox, so the old aliases have to be deleted or the class will not compile. The other aliases for these controls lose their meaning once the fields have clear names, so I drop all of them rather than keep a partial set. I remove the printing and cover page aliases too. The aliases for comboBox5, numericUpDown12 and the rest stay for now, to keep this step small.

Every call site has to follow. In the profile loading code, lvActions, cbPrinting, txtPrinterName, comboBox_selectPrinter, cbCoverPage and txtCoverPageFile become the real field names. The comment that refers to lvActions needs updating as well. The designer construction and layout code and the field declarations need the new names. Any other file that still uses a removed alias, such as nudJpegQuality, tabPagePlugins or pngResolution, probably exists and still needs a look. The compiler will catch each one. Handler names like cbPrinting_CheckedChanged can stay as they are.

Since behaviour should not change, a test should load a profile and check three things. The printer name and cover page file appear with the caret at the end. Each action item's checked state matches its control. The selected action survives a reload. The JPEG, PNG and TIFF settings should also show the profile's values.